Sorting a DataTable column by clicking its header doesn't work with the default comparer. The comparer cannot be built with the column's settings: member path, column index, sort direction, optional custom sorting delegate, default-value flag and value converter. It also has no way to read a row's value for that column, and its reference to the shared natural-sort string comparer no longer resolves. Column sorting should order rows by each column's displayed value, converted where the column has a converter, with strings in natural order.

Today `DefaultDataTableComparer` declares readonly fields for the member path, sort direction, converter, sorting delegate and index, but nothing ever assigns them. The table has no way to create a comparer configured for a given column. The static `_defaultComparer` reads `Model.Utils.Comparers.NaturalSortComparer.Instance`. That member access probably no longer matches how the natural-sort comparer is exposed; it looks like a static member of `Comparers` now, not a type with an `Instance` property. Because the reference is already fully qualified, the `using Model.Utils.Comparers` directive is not needed.

I want a constructor that takes exactly those column settings, plus a small path for reading values. `ValueOf` unwraps the row's `BaseItem.CoreItem`, drills into `_memberPath` through `GetPropertyValue` when the path is non-empty, and then runs the column converter if one is set. `CompareCore` hands both values to `CompareObjects`. I am keeping this inside the comparer, not asking callers to pre-extract values, so that `Compare` can still defer to `_sortingDelegate` when one is given. `ValueOf` depends on `CoreItem` actually being set. The item classes therefore need constructors that take the core item, and every place that creates `ItemData`, `GroupItemData` or `NestedItemData` must pass it in. I still need to check those places.

There are edge cases. A row that isn't a `BaseItem` yields null. An empty member path compares the core item itself. A null core item skips the property lookup but still goes through the converter, so converters have to tolerate null. Tests should cover three things: a column with a member path and a converter sorts by the converted values; strings like "a2" and "a10" come out in natural order; and rows with null values sort without throwing in both directions.